The notice message classes still reach into internal state: they assign the owning chart straight into the bitmap fill's chart field, and they set the text colour through an older colour field and type. Both should use the current owner-setting and colour conventions, so the message keeps working as those internals change.

Right now the message code hands the chart to the bitmap fill by writing `m_bitmapFill.m_chart` directly. It does this in two places, both just before `Style` is set to `RectFillStyle.Bitmap`, because the comment says the fill needs its owner before the Bitmap style is applied. The red notice colour is written into `m_textStyle.textColor` as `ColorRD.Red`. Both depend on raw fields that the fill and text style classes are probably changing. The owner field is likely becoming private or gaining side effects, and the text style now keeps a `System.Drawing.Color` in `m_color`.

I'll route the owner through a setter method on the bitmap fill rather than keep poking the field. That leaves room for the fill to do any extra work when it gets an owner. The order stays the same: owner first, then style. The colour becomes `System.Drawing.Color.Red` in `m_color`. The bitmap fill and text style types need the matching members, and any other callers of the old fields still need a check. A test should confirm that both constructors end up with Bitmap style and a set owner without errors, and that the notice text is red.